The shared test fixture's fake prize repository returns inactive prizes from `ObterAtivoPor` even though the method is meant to return only active ones. Tests, including the new redemption tests, need the fake to behave like the real repository so that deactivated prizes are not treated as redeemable.

The test fixture wires a Moq `IPremioRepository` over an in-memory `Premios` list. `ObterAtivoPor` currently matches only on `Id` and `MembroPaiId`, so it hands back a prize whose `Ativo` flag is false. The name says "active", and the redemption flow probably relies on this lookup to reject deactivated prizes. The fake therefore hides exactly the case a redemption test would want to exercise. The fix is to add `p.Ativo` to the predicate. `ObterId` stays as a plain id lookup, because it has no "active" meaning, and `Adicionar` keeps appending to the list unchanged.

One edge case matters. Any existing test that builds a prize without setting `Ativo` to true and then looks it up through `ObterAtivoPor` will now get null. I need to check the places that seed `Premios` and set `Ativo = true` where a test expects the prize to be found. A test should pin down that redeeming an inactive prize fails or finds nothing, while an active one is found.